The player program can only start at the intro scene and then sign in to the account server. There is no way to play the offline table against AI players from the command line. A user should be able to launch it straight at the offline table's seat-count choice, with no server needed, using an `--offline` switch.

Today Main builds Settings from `--server` and `--data`, registers the server-backed scenes through Scenes.Register(settings), switches the host to real time, and loads TypeScene.Intro. Nothing offline is registered, so the offline table's scenes cannot be reached at all. I want a plain presence check for `--offline`. It cannot go in the existing pair loop, because that loop only looks at arguments followed by a value (i + 1 < args.Length). A bare flag at the end would be missed there, so Array.IndexOf over args is simpler.

When the flag is set I also register the offline scenes (the start choice and "Porker_in") and load their start scene in place of Intro. I keep Scenes.Register as is, so the offline scenes sit next to the normal ones and nothing else in startup changes. The doc summary needs the new switch. Tests should drive the offline start in fixed-step frames: pick a seat count and check that the table and AI seats come up.